After the session-cache reorganisation and the move of logging and session types to Ramphastos names, the session execution code here should build again. It needs to reach SessionConnectionManager the same way the throttling classes do, so the web project compiles consistently.

Right now this file imports ObriLin.Web.Session.SessionCache. When it collects the connections to notify for a dirty controller, it calls SessionConnectionManager.GetConnectionsToNotify without any qualifier. In the same reorganisation, the throttling classes and the execution-context extensions stop importing that namespace or aliasing it. They call SessionCache.SessionConnectionManager instead and rely only on the ObriLin.Web.Session import. SessionCache is probably now reached as something under ObriLin.Web.Session rather than as a separate namespace to import, so the old using directive and the bare name probably stop resolving. I still need to confirm exactly what SessionCache is now.

I am dropping the import and qualifying the one call as SessionCache.SessionConnectionManager, which matches the other files. I am not adding a new alias. Arguments and behaviour stay the same: the hub's CallRun still gets the connections for the dirty controller, with null as the second argument. I still need to check whether any other unqualified reference in this file needs the same treatment. A clean build is the main check, together with an existing test showing that dirty windows still notify their connections.